Skill stats such as attack count and hit interval are meant to be kept at or above a minimum (at least one attack, an interval of at least 0.01s). The helper used for this is named SumInts, which suggests adding, not a lower bound. Every skill caster should apply a plain floor consistently.

In this caster, atkTimes and hitInterval come from CardDraw.CalcStat and are then passed through UnityExtensions.SumInts with 1f and 0.01f. From the surrounding code, those second arguments are floors, in the same way the castAngle path uses UnityExtensions.Clamp with 0 to 360. A helper called SumInts that takes floats reads as addition. If it really adds, a configured single attack turns into two and intervals grow. If it does not add, the name still misleads anyone reading it. Either way the intent is a maximum of the value and the floor, so I am switching to UnityExtensions.Max rather than adding a second clamp helper.

The same pattern appears in the other card and XSkill casters, in both int and float form, so I am replacing every call site together. I still need to check that Max has overloads for both int and float. A test should pin down three cases. A stat of 3 attacks stays 3, not 4. A zero or negative attack count becomes 1. A zero play time becomes 0.01.